The meter control form misbehaves on ordinary input mistakes. Typing a non-numeric or out-of-range value in the maximum electrical value box throws an unhandled exception. A bad or zero value in the detection interval box leaves polling switched off. When the periodic state read fails, its error box can pile up while the timer keeps firing. Picking another logic condition row keeps weekday check boxes ticked from the previous row. Bad input should be ignored, polling should keep running with its last good interval, one error should show one dialog, and each row should show only its own weekdays.

Today the maximum value handler uses Convert.ToByte on tbMaximumElectricalValue.Text, so text outside 0..255 or non-numeric text throws and nothing catches it. The interval handler uses Convert.ToInt32 on tbDetectionIntervalSettings.Text and multiplies by 1000. Non-numeric text throws, and a value of zero or less makes the Interval setter throw. Either way TimerReflashStateInfo.Start is never reached, so the timer stays stopped. In the catch block near the top, MessageBox.Show runs while TimerReflashStateInfo may still be enabled. The weekday code for a condition row only ever checks boxes and never clears them.

For the byte value I use byte.TryParse straight into b[1] and return without sending anything when parsing fails. That covers both the range and the format cases, and nothing bad goes to SaveMaximumElectricalValue. For the interval I parse with int.TryParse and reject values of zero or less. I also reject values above int.MaxValue / 1000, because the multiply by 1000 would otherwise overflow into a negative or wrong interval. On rejection I leave Interval as it is but still call Start, so polling resumes with the previous interval. That is better than leaving the meter unpolled. I could wrap the old calls in try/catch, but that hides which input was wrong and still needs the restart, so explicit checks are cleaner.

In the catch I record whether the timer was enabled, stop it, show the message, and restart it only if it had been running. Otherwise ticks keep arriving during the modal dialog and can probably open more dialogs. Restarting only when it was running keeps an already stopped timer stopped. The busy flag is still cleared after the catch as before. For the weekdays I clear chkb0 to chkb6 and chkb255 before the mask check. That way a row with a mask of 0x4F or lower, or with different bits, shows no leftover ticks.

Tests should cover several cases. Input of 300 or "abc" in the maximum box sends nothing and throws nothing. Intervals of "0", "-5", "abc" and one just above int.MaxValue / 1000 keep the old Interval and leave the timer enabled. A valid interval is applied in milliseconds. A forced failure in the guarded block shows one dialog and then restores the timer's previous enabled state. Switching from a row with weekdays set to one without leaves all boxes unchecked.